Typing a whole number too large or too small for an int (for example 99999999999) into a validated field should give that field's usual "not within the valid range" message. The config dialog opened from the menu should also be released once it closes.

Today the textbox validation calls Convert.ToInt32(TextBox.Text) and handles only FormatException. A value such as 99999999999 is a valid number that cannot fit in an int, so Convert.ToInt32 throws OverflowException. Nothing catches it, and the user does not get the normal range message. Routing it into the FormatException branch would be wrong, because that branch gives a "not a number" style response. The value is a number, just far out of range. So I catch OverflowException on its own and clamp the value: int.MinValue when the trimmed text starts with "-", otherwise int.MaxValue. Either value lies outside every field's bounds, so the existing range check shows the proper message with no new wording. A test should type 99999999999 into a degrees field and assert the exact range message, for example "0 - 90 degrees".

Separately, FormConfig is opened with ShowDialog and then left alone. A form shown as a modal dialog is not disposed when it closes, so it stays in memory. I add a Dispose call after ShowDialog returns, matching the other dialogs that get the same treatment.